Several guild screens can only be driven by calling their handlers directly in the headless game host, not through their real controls. The storage's filter tabs (Weapons, Armor, Accessories, Consumables, Other) and the roster details' Mentorship button are missing or incomplete. The wall trap's arrow also probably never runs its end-of-flight cleanup. I want these controls to exist and behave as they do in game, so tests can click them like a player would and still finish without exceptions.

Right now the wall trap's arrow prefab puts the Animator on the prefab root. The SpriteRenderer and ArrowFromWallTrap sit on the "ArrowFromWallTrap/Arrow" child. The arrow's animation ends by calling ArrowFromWallTrap.DestroyObject. Unity sends animation events only to components on the Animator's own GameObject, so that call probably never reaches the script. I could move ArrowFromWallTrap up to the root instead. But the trap code probably looks for the script on the child, so I would rather move the Animator down beside it and leave the root bare.

For the storage, I'm adding button entries for Tabs/Weapons through Tabs/Other, wired to the OnFilter handlers. The screen's selection code probably shows a "Selected" mark under each tab, walking them in a fixed order. Without a "Selected" Image on each tab, switching filters would probably hit a null. I'll create one per tab, in the order the code selects them. That order needs a look against GuildManagementStorageScreen.

The details screen's Mentorship button lives at ButtonsScrollRect/Content/MentorshipButton. The screen probably treats everything in that content as a GridListItem, for controller focus, so the fixed button needs that component as well as the persistent listener the Buttons table gives it. The same release also adds camping and quest-log buttons, a scroll rect for the gear screen, and the "" form for a script's own object.

Tests should open storage with ClickLabel, pick Armor and then Consumables, and check the listed items and the FilterName text. They should reach the mentor selector by clicking "Mentorship" twice, and each should assert that PlayerLoop.Exceptions stays empty.